When a player answers a multi-card attack, the answer is only accepted if each answering card beats the attacking card in the same position. So a correct answer is rejected and counted as a pass just because the cards were clicked in a different order, for example strongest first. The check should accept any answer whose cards can be matched one to one against the attacking cards, each beating its own, whatever the click order.

Today `CheckCards` walks the slots in step. It compares the card at `first + k` with the card at `target + k` for each k up to `gsc.cardCount` and sets `tc.pass` if any comparison fails. The result therefore depends on which slot each answering card lands in, which follows the order of clicks. With a trump Diamond 10 and a Club 10 against Club J and Club A, the clicked order "Diamond 10, Club 10" puts the Club 10 against the Club A and fails. The answer "Club 10 on J, Diamond 10 on A" would have been valid. Sorting both sides by rank would not fix it, because trumps and suits make `Beats` only a partial order. What the check really needs is a perfect matching.

I'll replace the loop with a small recursive backtracking search. For the answering card at index k, it tries every target slot not yet claimed, tracked as a bitmask `used`. When the card beats that target, it recurses to k + 1, and it succeeds once the last card is placed. The card count is small, so the exhaustive search costs nothing. The rest of `CheckCards` stays as is: disabling cards on a pass and the bot's pass index. A test should deal a hand where only a crossed matching works, click the strongest card first, and assert that the trick is taken and lands on the pile. Checking that all four cards reach the pile covers this.